The static methods in the user feedback data-access services give their UserFeedbackContext parameter inconsistent names. In the feedback service most methods call it "entity", but Delete calls it "jobContext", which reads as if a job context were expected. The sync service also uses "entity", while the email data service already uses "context". The mixed names mislead readers and anyone passing arguments by name. I want every context parameter across these services to carry one clear, consistent name, with behaviour unchanged. A misleading local variable name in the email data send-count method should be tidied up as well.

Right now the feedback service's Create, Edit, Find and FindByStatus all take a UserFeedbackContext called "entity", and Delete takes the same type as "jobContext". Neither name says what the object is. "entity" suggests a row rather than a DbContext-like unit of work, and "jobContext" hints at some other context type entirely. The email data service already names its parameter "context", and that name fits the type. So I'll standardise on "context" everywhere.

The change is a plain rename inside each method body. Create still adds a new UserFeedback with an empty admin comment and status 0. Edit still uses First and throws when the id is missing, and it still keeps the existing comment when the new one is null or empty. Find and FindByStatus still return unfiltered queries when their filter is null. Delete still loads the user's rows with ToList before RemoveRange. The sync service gets the same rename across Create, Edit, Find and Delete, including Delete's internal call to Find. In the email data service, IncreaseSendCount names its local "emailDataToRemove" even though it only increments SendCount. I'll call it "emailData". The byte wraparound noted in its comment is untouched here.

I'm keeping this a rename on purpose. I could also reorder parameters so the context always comes first; Edit and Find in the feedback service put it second, unlike the rest. That would break positional callers and widen the change, so I'll leave the order alone. Renaming parameters doesn't affect positional callers. Callers that use named arguments such as "entity:" or "jobContext:" would stop compiling, so I still need to search the solution for those. The compiler will flag any I miss.

No behaviour changes, so no new test is strictly needed. Existing tests should still pass. If any test uses named arguments, it is a good check that the rename compiled cleanly. If tests are added, they should pin down the current behaviour, and that is all this change should preserve: Edit keeps the old comment on an empty string, Find with a null userId returns everything, and the sync service's Delete is a no-op for an unknown user.